The fail screen's button script does not build, because its fade check and its retry item check compare against enum values that do not match the types that the fade UI and the item-over check actually use. The button should again ignore clicks while a fade is running, and Retry should return to gameplay only when the player has both items.

Today `OnClick` returns early unless `CSFadeUIScript.FadeType` equals `CSGlobalDefineScript.FADE_TYPE.NONE`. The retry branch tests `CSItemOverControlScript.IsItemOver()` against `CSGlobalDefineScript.BUY_RESULT.ENOUGH`. `IsItemOver()` returns `CSItemOverControlScript.ITEMOVER_TYPE`, and the other button scripts compare `FadeType` with `CSFadeUIScript.FADE_TYPE.FADE_NONE`. So both comparisons here use the wrong enum types and probably will not compile. I could add matching aliases in `CSGlobalDefineScript`, but that would leave two enums for one idea. Pointing at the real owning enums keeps this file consistent with the other button scripts. Those scripts are getting the same fix, using `FADE_NONE` and `ITEMBOTHHAVE`.

The meaning has to stay as it is. A running fade still blocks the click before `Time.timeScale` is reset. "Enough items" maps to `ITEMBOTHHAVE`, so any other item-over state still opens the item screen and not `GAMEPLAY_MODULE`. A check should confirm that the file compiles, that a click during a fade does nothing, and that Retry picks gameplay only for `ITEMBOTHHAVE`.